The admission/discharge check keeps reporting E0032 ("転科有無フラグが一致しません") for admissions whose outcome is a department transfer. It does this even after the automatic fix has been run. The fix stores the transfer flag as "1", but the check still treats the record as mismatched, so the error count never reaches zero and users cannot clear it. The same mismatch probably affects the concurrent-department flag for outcome code 9. I want the check and the auto-fix to agree, so that a fixed record passes on the next run. A plain, clean admission must still pass every check.

In clsMEN010F060, when a record's OUTCOME_FIXED_CD is "1", the ⑩ check compares CHANGE_DEPT_CHK against CStr(-1) and raises an error if they differ. The ⑪ check does the same for OUTCOME_FIXED_CD "9" and HOLD_DEPT_CHK. The comment says this runs on every record, regardless of the admission, discharge or main-department flags. The auto-fix behind btn050MEN010F060 sets the flag, and I expect it to leave CHANGE_DEPT_CHK as "1". If so, the check and the fix disagree about what "has a transfer" looks like. A record the fix has just repaired still differs from "-1", so E0032 reappears on the next run.

I'm changing the expected value in the check to "1" for both flags rather than changing the fix to write "-1". The stored column is a string flag. The other flags in the seed data, such as CHANGE_DEPT_CHK and HOLD_DEPT_CHK, hold '0' on a normal record, which suggests a 0/1 convention for these columns. The -1 values belong to the boolean columns of MTI_CH (HSP_FLG, MAIN_DPM_FLG, OUT_HSP_FLG) and MTI_WARD (MAIN_WARD_FLG), and they look like the source of the confusion. Changing the writer would also touch whatever else reads CHANGE_DEPT_CHK, and I'd still need to look at those readers. Aligning the check is the smaller and more consistent move. The ⑪ change has no test yet, so I'll note that it rests on the same reasoning.

The existing tests in this file each repeat the same sequence. They open the check screen from btn006MEN000F010, select all, press F7, and answer the [I0006] dialog. The auto-fix test also inlines the tab-switch-and-click logic. Both new tests need the same steps, so I'm pulling them into RunCheck and AutoFix. AutoFix selects the tab that owns the button, arms Dialogs.Answer with Yes then OK, clicks, and returns the message. The two existing tests shrink to one call and two calls, and the auto-fix test now also asserts [I0006] after F7.

One new test pins the false-positive side. It seeds a single admission that ends in cure (outcome '01') with no transfer, one department record and one ward record. All day counts, ages and codes are filled consistently, and CHANGE_DEPT_CHK and HOLD_DEPT_CHK are '0'. The total error label lbl002MEN010F060 must read "0". Without this test, someone could make the ⑩ check stricter and nobody would notice clean data being flagged.

The other test seeds an admission with outcome '04' and CHANGE_DEPT_CHK '0', spread over two department records from '001' to '002'. I expect '04' to map to OUTCOME_FIXED_CD "1" through the outcome master, but I should confirm that mapping. The test asserts that lbl049MEN010F060 shows "2", one error per department record, because the check ignores the per-record flags. It clicks btn003MEN010F060 and expects no dialog. It then counts exactly two E0032 rows in MTW_INPUT_CHK whose message starts with the mismatch text, which ties the label to the stored error kind.

After that, the test runs the auto-fix and expects [I0006]. It re-runs the check with F7 and expects the label to drop to "0". Outside the screen, it verifies that MTI_HSP.CHANGE_DEPT_CHK is now "1". That round trip is the behaviour that was broken. Asserting only the database value would miss it, and asserting only the label would not show which value the fix wrote.